When fetching an iFood order fails, the error log can report the display id of a previous order, because the shared order field still holds the last successful fetch. A failed fetch should log no display id, so that logs do not point at the wrong order.

The static field orderIfood holds the last fetched order. It is shared across calls, so concurrent calls overwrite each other. Inside the try block I assign it from getOrder(correlationId), and the error path reads it to report the display id. If getOrder throws, the assignment never happens. The field then keeps whatever the previous call left there, and the catch block logs a stale display id that belongs to some other order. I reset orderIfood to a fresh OrderResponse immediately before the fetch. A failure then leaves an empty order, and the log carries no display id instead of a wrong one.

Making the field a local would be cleaner. But the catch block reads the shared field, so that would change more than this fix needs. The race between concurrent calls remains, and I note that in the summary comment. I also update that comment to describe the reset.

A test should make getOrder throw after a successful call and check that the logged display id is empty, not the earlier order's.